When a manager creates a plan for several employees and sends the notifications, each employee should get an e-mail about that plan addressed to them by name. Today the preview holds one message per plan, and the queued mails come out wrong: employees get a blank mail or one greeting someone else. Every recipient should get the plan's subject and body with their own name.

QueueNotificationsToBeSent copies each recipient's Subject and MessageBody straight into the queue item. The preview builds one message per plan, though, so in a multi-employee plan only one recipient carries the text and the rest are probably empty. GetNotificationMessageTemplates also resolves {Name} from the single userId it is given, so even a shared message would carry one learner's name. I could build a separate preview per employee, but that multiplies what the manager has to review. Instead, GetNotificationMessageTemplates will stop filling {Name} and keep filling {Plan}, {Manager}, {Url} and {Changes}. Queueing will then put each recipient's own name in. The body is HTML, so the name gets HtmlEncode there; the subject is plain text and gets the raw name.

When a recipient has neither subject nor body, I load the plan by recipient.PlanID and build that plan's templates, using senderUserId as the manager and html set to true. If only one of the two is present, I treat the message as edited and keep it. The Replace calls must handle null. Other callers of GetNotificationMessageTemplates now get a literal "{Name}" back, so each of them still needs a look. A test should create a plan for two employees, send the preview, and check that each queued mail has the plan name in its subject and body and that employee's full name in the body.